The local that holds the rounded, scaled double before it is cast and turned into bytes has an unclear name. It is `workerValue` in the parameter setter and `scaledobject` in the struct-member path. The same value should carry one descriptive name in both places, so readers see that it is the scaled value. Behaviour must stay exactly the same.

In the parameter setter, the code unboxes `data` as a double. It multiplies by `multiplier`, rounds, and stores the result in `workerValue`. That value goes to `ParameterHelper.CastFromDouble` and then `ConvertDataObjectToBytes`. Finally `data` is set back to `Math.Truncate(workerValue) / multiplier`. The name `workerValue` says nothing about what the value is. The struct-member path in the helper computes the same kind of value under the name `scaledobject`, which wrongly suggests an object, and its casing is unusual. I'm renaming both to `scaledValue`, so the two parallel code paths read the same and the name says what the number is.

This is a pure rename of locals. Every use has to change together: in the setter the declaration, the `CastFromDouble` argument and the `Math.Truncate` call; in the helper the declaration and the nested `CastFromDouble` call. Nothing outside these methods can refer to a local, so no other code changes. The comment about `InvalidCastException` still holds, because the unboxing casts stay the same. Existing round-trip tests for decimal-place parameters should pass without change. No new test is needed beyond confirming that the build succeeds.